The result codes that Run hands back have names that say nothing about what went wrong. A missing product ID comes back as ERR_EXCEPTION4, and an unknown product comes back as ERR_EXCEPTION, so anyone reading or maintaining the code has to trace each return to learn what it means. The small helper wrappers also return plain object, which forces casts at every call site. I want the codes named for the failure they report and the helpers typed for what they actually return. The numeric values, and so the process's observable results, must not change.

Today Run reads Environment.GetCommandLineArgs through a wrapper that returns object and casts the result back to string[]. It lowers each switch through ToLowerText, which also returns object and gets cast again, and compares it against entries from Strings.Lookup. It records install, uninstall and the product ID value. It then returns one of six constants, 110 through 160. The names ERR_LOGIC_ERROR, ERR_EXCEPTION and ERR_EXCEPTION2 to ERR_EXCEPTION5 have no link to their meaning. The comments even have to explain that ERR_EXCEPTION4 is what a missing ID produces.

The root cause is naming and typing, not behaviour. I map each constant to the one place that returns it. 110 comes from the catch around ParseId and GetProgramName, so it becomes ERR_INVALID_ID. 120 is the Unknown id, so ERR_UNKNOWN_PRODUCT. 130 and 140 are the install and uninstall failures, so ERR_INSTALL_FAILED and ERR_UNINSTALL_FAILED. 150 is the empty valueId, so ERR_NO_PRODUCT_ID. 160 is neither switch given, so ERR_NO_ACTION. The numbers stay exactly as they are, because scripts or installers probably branch on the exit code. Renumbering would be a real break, while renaming is free.

For the wrappers, I could keep them returning object and just tidy the casts. That leaves the same noise at every caller, though. Changing GetCommandLineArgs to return string[], ToLowerText to return string, and GetProgramName to return string lets the casts in Run disappear. The NoInlining attribute stays on each wrapper. ToLowerText and IsNullOrEmptyText keep their object parameter. Changing the parameter type is a wider change than I need, and the explicit (string) cast inside still fails the same way on a non-string. I rename the parameter from valueId to text, because valueId collides in meaning with the local in Run. In the loop, keyValue becomes argument, since it holds a switch and never a key/value pair.

GetProgramName now returns Programs.GetHumanName's result as string. That only compiles if GetHumanName returns string, which it almost certainly does, but I'll confirm it. Anything else in the project that calls these wrappers and casts their result keeps working, because a cast from string to string is harmless. I still need to search for other callers, in case one relies on the object return for something odd. The embedded assembly loader is getting the same treatment of typed wrappers and clearer local names, so the two stay consistent. The comments in Run that cite old constant names must be updated along with the names.

Edge cases keep their current behaviour, and I want to be sure the refactor doesn't disturb them. An ID switch given as the last argument is ignored, and if no other ID came, the result is 150. The product ID keeps its case because it is read from the raw args, not the lowered string. When both switches are given, install runs first. An uninstall failure then overwrites any install error, so the result is 140. A number that parses but has no human name stays Unknown and yields 120. A non-numeric or out-of-range value throws and yields 110.

A test should pin the numeric results, not just the names. No product ID returns 150, including an ID switch with nothing after it. Either action switch without the other behaves as before, and neither switch returns 160. A non-numeric ID returns 110, and an unnamed number returns 120. Forced install and uninstall failures return 130 and 140, and both failing returns 140. Mixed-case switches should still match, and the ID value's case should reach ParseId unchanged.